Across the foreign exchange plugin's view models, parameter set IDs such as "112938" for trade direction are written out as bare string literals in many places. They should be looked up by a shared, named key so each ID is defined once and its meaning is clear.

Right now this view model loads the trade-direction list by calling GetParamBySrcEntId("112938"). It then keeps only the entries whose ParmNm is "买入" or "卖出". The same literal also appears in the other Foreign view models, alongside "122681", "126307", "122853" and "126340". Nothing in the call says what the number means. A typo in any one copy would quietly return the wrong or an empty list. I want one named key per parameter set, all in the Model namespace, so every caller points at the same definition.

For this file the change is only to swap the literal for ParamKeys.KeyFnMkTnDrcCd. The name-based filter stays as it is, and I should not quietly rework it here. I also need to check that this file already imports Velritor.Plugin.Foreign.Model, or add that import. A test should confirm that the key still resolves to "112938", so the filtered list is unchanged.